In two copy routines of the ZenviTo controls, the loop that duplicates a source control's event list uses a local variable named `value`. In C# that name reads like the property-setter keyword and says nothing about what the variable holds. It should get a descriptive name so the copy logic is easier to follow and maintain. Behaviour must stay exactly the same.

Both copy routines do the same thing. They register the control with `OwverPage.ControlList` and clear `eventList`. Then they walk `source.eventList` and, for each `eBase`, build a fresh `EventBase`, copy over `ID`, `eventName` and `eventData`, and add it to `eventList`. The comment above the loop says why each entry is a new object: editing the copy's actions must not change the source's list. The local that holds each new entry is called `value`. That is legal C#, but inside a class full of property setters it reads like the contextual keyword and hides that it is the freshly built event. I'll rename it to `newEvent` in both places, which matches the comment's intent.

I could pull the duplicated loop into a shared helper, but that changes structure. For now I'm limiting this to a pure rename so there is no behaviour risk. The variable is local and declared just before the loop, so nothing outside depends on its name. The compiler will confirm the rename, and existing copy tests, if any, should still show that the copied events are separate objects from the source's.